The label setup in the HiScore script casts the result of PlayerPrefs.GetInt("_MyLang") to int every time it indexes a language array, even though that call already returns an int. The casts appear on all eight label assignments for the high score, current score, total score and height bonus captions. They add noise, make the lines harder to scan, and suggest a type conversion that isn't happening. Please tidy these lines so they read plainly. The labels must show exactly the same text for every language setting as they do today.

Today the script fills two TextMesh labels each for NameHiScoreThisLevel, NameNowScore, NameAllScore and NameBonusForHight. Each one picks its string from the matching Lang array, using PlayerPrefs.GetInt("_MyLang") as the index. Every one of those eight index expressions is wrapped in an (int) cast. GetInt already returns an int, so the cast converts nothing. It is leftover clutter, and it makes a reader wonder whether the stored value has some other type.

My plan is to drop the cast and index the arrays directly with PlayerPrefs.GetInt("_MyLang"), leaving everything else on those lines as is. I also considered reading the preference once into a local and reusing it across all eight assignments. That would be tidier still, but it is a bigger restructuring than the request asks for, so I'll keep this to removing the redundant casts. The comment above the block says the preference selects index 0 to 4 (Russian, English, German, Chinese, Spanish) and that any other value falls outside the arrays. Taking out the cast changes none of that: the same integer reaches the same array indexer, so in-range and out-of-range values both behave exactly as before. Validating or clamping the index would be a separate change with its own decisions, and I'm not folding it in here. The HiScoreThisLevel value labels that follow are not affected.

Nothing else should need to change, because the expression type and the values are the same. The indexers accept the plain int. A useful test sets "_MyLang" to each value from 0 to 4 and checks that every paired label shows the expected entry from its Lang array. That pins down that the caption text per language is unchanged after the cleanup.